The installer parses the variant string ("bits" or "bits-customization") into a product line in more than one place. It also writes the installation description JSON in several places, each with its own copy of the code. The copies can drift apart, and their details already differ. Each kind of logic should live in one place, so installations, setup keys and pending installs all agree on product identity and on the description file format.

Right now the Installation constructor splits Description.Variant on '-' with a limit of two parts. It parses the first part as the bit count and takes the rest as the customization. SetupArtifact does the same job differently: it splits without a limit for the bits, then calls Contains and splits again for the customization. Installation.Save and PendingInstallation also serialize the description to InstallationDescription.FileName with Newtonsoft, and each has its own copy of that call. I'll put the variant parsing into a static factory on ProductId, using the two-part split that Installation already uses, because it reads the customization in one pass. For the description file I'll give InstallationDescription a Save(directory) method, so the file name and the indented formatting are decided only there.

After that, the constructor, SetupArtifact, Installation.Save and PendingInstallation all call the shared code, and the Newtonsoft usings they no longer need go away. A test should check that "64" gives bit 64 and no customization, that "64-foo-bar" gives customization "foo-bar", and that a non-numeric first part gives a null bit. A Save followed by a read should round-trip the description.